The sighter triangle on the single target does not show up in rendered target pictures, because it reads from the screen instead of drawing into the picture. It should appear as a solid gray corner, and the five-target view should draw the same triangle.

Right now PaintSighterTriangle does not draw anything itself. When SighterTriangle is set, it loops rows from cornerValue up to rect.Width and calls g.CopyFromScreen with DestinationInvert for each one. That pulls pixels from the physical screen. For an off-screen bitmap, such as the one GetTargetPicture returns, the result depends on whatever is on the monitor, or fails outright. The fix is to keep the same row loop and its geometry, but fill each one-pixel row with Brushes.Gray. The shape stays the same and the output no longer depends on the screen.

The five-target control has its own PaintSighterTriangle that fills a polygon sized to a sixth of the rect. I'd rather both targets draw the same corner. So I make this method internal and have the five-target version delegate to a SingleTarget7 that carries its SighterTriangle flag. Tests should set SighterTriangle on both targets, render a 400×400 picture, and check that pixel (390, 100) is gray.